The grid managers keep a weighted running average per cell for the overall data and for each of the two compared files. Every time a sample is folded in, the stored average is rounded to two decimal places. Over many samples that rounding compounds, so a cell's value drifts away from the true weighted mean. Small-valued data also loses its precision entirely. The stored cell averages should be the exact weighted mean of the samples that went into them, so that displays and comparisons built on them match the data.

Right now, each place that updates a cell runs the same steps. It multiplies the current average by its accumulated weight, adds the new dataValue times that sample's weight, and divides by the new total weight. It then casts to double, calls Math.Round to two places, and casts back to float before storing. This happens for CellAvg1 and CellAvg2 in the two-dimensional path, where the weight comes from sqrD[x, y], and for CellData, CellAvg1 and CellAvg2 in the single-row path, where the weight comes from xW[x]. In every case the counter (CellCount1, CellCount2 or CellWeight) then grows by that same weight.

The trouble is that the rounded value goes back in as oldWeightedAvg on the very next update. Each step's rounding error gets multiplied by a growing weight and carried forward, so it adds up instead of cancelling. With fractional weights, the rounding can also move the average by a visible amount. Values below 0.005 simply collapse to zero. The stored cell should hold the exact mean, and any rounding belongs only where a number is shown to the user.

The fix is to store the quotient directly and not round it. Judging by the float locals oldWeightedAvg and totalWeight in the single-row path, the expression is already float arithmetic, so no cast should be needed. I could keep a rounded copy alongside the exact one, or round only at the end, but nothing here needs a two-decimal value, so dropping the rounding is simplest. The Graph3d running mean has the same problem and its comment even admits the drift. It should lose its rounding as well, so the two features agree on how cell means are kept.

Some edge cases need a look. If totalWeight can ever be zero, the old code produced NaN or infinity through Math.Round and the new code produces NaN or infinity directly, so the behaviour there does not change. I should check that the weights can't be zero. The CellHighest tracking compares against the raw dataValue and is not touched. Anything that displays these averages, such as labels, tooltips or exports, probably relied on them already being two decimals. I still need to check those and format them when shown, or long float tails may start to appear.

A test should feed one cell a long series of samples whose exact mean is known, including non-terminating values like thirds and a few mixed weights. It should then check that CellData, CellAvg1 and CellAvg2 match the exact weighted mean to within float tolerance. It should also check that a cell fed only small values such as 0.001 keeps a nonzero average, and that the count and weight accumulators still equal the sum of the weights applied.